The builder code in this sprite entity class is hard to follow because the names do not match what they hold. The write cursor reset at each AddFrame actually counts modules inside the current frame, and the one reset at each AddAnim counts frames inside the current animation. Both names read as if they counted frames and animations. The dispose loop calls a collection of values "keyCol". The module setters also cast to float by hand where the conversion already happens on its own. I want these cleaned up so the code reads correctly, with no change in behaviour.

Today the class keeps four sequential write cursors: _lastImageNumAdded, _lastModuleNumAdded, _lastFrameNumAdded and _lastAnimNumAdded. The first two index into the image and module lists and reset only in their Set*Count methods. The other two work differently. _lastFrameNumAdded is set to 0 when a frame is set up, and AddFrameModule uses it to index _frameList[idx].ModuleList. So it is the position of the next FrameModule inside one frame, not a frame number. _lastAnimNumAdded does the same job for _animList[idx].FrameList in AddAnimFrame. Set next to the image and module cursors, those two names suggest they walk _frameList and _animList. That is exactly the wrong idea for anyone tracing how frames are filled in.

I am renaming them to _lastFrameModuleNumAdded and _lastAnimFrameNumAdded. The new names follow the element types they index, FrameModule and AnimFrame, and the methods that advance them, AddFrameModule and AddAnimFrame. I considered making them locals or passing the index in from the caller. That would change the public Add* signatures and the calling pattern, and other code that drives this builder probably depends on both, so it is out of scope. A plain rename of private fields keeps every caller as it is. The summary comment above the fields also needs updating so it says frame-module and anim-frame cursors rather than frame and anim cursors.

In the dispose path, _animNameRef.Values goes into a local named keyCol and then gets iterated as Anim objects. That name says keys when the code holds values, so I am calling it anims. The loop body and the comment about disposing each Anim twice stay the same.

In AddModule and the module method that sets ImageNum to -1, the RectArea fields get explicit (float) casts on x, y, w and h. Those parameters are probably ints, and int converts to float implicitly, so the casts add nothing. Dropping them gives the same assigned values. I will check the parameter types before I remove them. If any turned out to be double, the implicit conversion would not compile and the cast would have to stay. The build will catch that case anyway.

Edge cases are few because nothing changes at runtime. I need every use of the old cursor names inside AddFrameModule and AddAnimFrame renamed consistently. A missed one would stop compiling rather than misbehave quietly, since the old fields will no longer exist. I should also search the rest of the class for any other reads of _lastFrameNumAdded or _lastAnimNumAdded outside these methods. The fields are private, so nothing outside the class can reference them, but reflection-based tooling or serialization over private fields would still need a look.

Tests should confirm that behaviour is unchanged. Build an entity with modules, then frames holding several frame modules, then anims holding several anim frames. Check that each ModuleList and FrameList is filled in order from index 0 after every set-up call, and that ModuleIndex and FrameIndex resolve correctly. Check that flip and rot90 flags combine as before, and that a module's RectArea holds the passed integers as float values. Calling Dispose twice on the same Anim should still be harmless.